The gameplay scene has only the "?" repeat-hint button in the bottom-right corner. It replays the last hint, but the player has no way to ask for a new hint about what the current visit or map event wants. Players who get stuck have nothing to press. I want a localized hint button placed directly beside the repeat button. It should give the hint that fits the active character or map event, and whatever it gives should then be what the repeat button replays. Other scenes should be able to add the same pair of buttons without copying the setup.

Right now the scene builder makes the repeat button inline. It creates a "RepeatHintButton" labelled "?", places it at 1860, 1020 with a 60×60 size, adds a RepeatHintButton component, and gives it a hand cursor with the Tooltip_RepeatHint tooltip. Nothing can produce a fresh hint. The new HintButton component works out the hint from the active CharacterEvent or MapEvent, narrates it, and passes it to the repeat button through SetLastHint. So the two buttons have to be built together, and the hint button needs a reference to the RepeatHintButton instance that was just created.

I'll move both buttons into a static helper, HintButtons, that takes the canvas and the two events as parameters. It won't look them up itself, so each scene can pass in its own. Here the call site passes FindObjectOfType results. The repeat button's settings stay exactly as they are now, but I keep the value Add returns so it can be wired in. The hint button goes at 1780, 1020 with an 80×60 size, which ends exactly where the repeat button starts. Its label comes from L("Hints/hint"). It gets both events, the repeat reference, and the two reset events. ResetHintAction is fetched through GameData.Get and OnResetHintButton through Asset. I should confirm that those two lookups really resolve those assets. It also gets a hand cursor, with no tooltip for now.

There are some edge cases. HintButton reads eventIsActive on both events without a null check, so any scene that calls the helper must have both a CharacterEvent and a MapEvent. The builder doesn't set vaultItemAreas. I need to check whether an unassigned serialized array ends up empty, or whether it has to be passed here too. A test should check that both buttons exist with the positions above and that the hint button's repeatHintButton is the same component that sits on the repeat button. It should also check that clicking the hint button during an active event makes the repeat button replay that same hint.